The gift overlay only half-remembers settings per filter. The stored presentation (layout, title, colour) is kept for each filter. The numeric and toggle settings are not: rows, columns, font size, icon size, gap, background opacity and "show boxes". These are read the same way whatever filter is selected, so tuning one filter's overlay changes how every other filter looks. Each filter should load its own values, inside the same allowed ranges and with the same defaults as today. That way several overlays can be set up side by side.

When the options for a filter are built today, the filter is normalised first. It is then used for the stored presentation, which supplies layout, title and colour. The seven other values ignore it. `GiftOverlayNumber` and `GiftOverlayBool` receive only `cfg`, a key such as "rows" or "opacity", the default and the bounds. Whatever filter is active, they read the same entries. That is why the settings bleed between overlays. The bounds themselves are fine: rows and columns 1–12, font size 12–42, icon size 18–80, gap 0–28, opacity 0–95, and `ShowBoxes` falls back to `GiftOverlayOptions.Default`. I keep all of them unchanged.

I could add a filter argument to the existing helpers. Instead I am switching these calls to filter-aware readers, `ReadGiftOverlayInt` and `ReadGiftOverlayBool`, which take the key first and then `cfg` and `filter`. They should resolve keys the same way the presentation does through `GiftOverlayScopedConfigKey(filter, …)`, so the save side and the read side agree. One open question needs a look. Values saved before this change sit under the unscoped keys. The readers should probably fall back to them when a scoped entry is missing, so existing users don't lose their layout. I need to confirm that `SaveGiftOverlayOptions` writes the scoped keys. Otherwise the new reads will always hit the defaults.

In the mapping export, the record being constructed probably has its parameters renamed to `Groups` and `Profiles`. The named arguments here have to follow, or this won't compile. The values passed stay the same: the overlay groups, and the overlays dictionary keyed case-insensitively. A test should save different rows and opacity for two filters and check that each reads back its own values. It should also check that out-of-range stored numbers are still clamped, and that a filter with nothing stored gets the defaults.